When a trace variant's preview cannot be built, the warning should tell the user why. Today it is only a generic "the trace preview is unavailable" message. The build's error message should be included in it, and the warning should go out through the general notification path at warning level, so users know why no preview appears.

The view model builds each variant from its drawing data build result. When TryGetDrawingData fails, it raises a warning through PublishWarningNotification, passing Strings.TracePreviewIsUnavailable with the error message. The resource is becoming a formatted string, "The trace preview is unavailable: {0}.", so TracePreviewIsUnavailable now takes the reason as a parameter. I also switch to PublishNotification with NotificationLevel.Warning. That fits the generic publisher API, which probably replaces the dedicated warning helper. The TryGetDrawingData signature is changing to fill a ref parameter. I declare a nullable AutomaticTraceDrawingData set to null before the call and pass it by ref. The EntityEdition using is no longer needed here, so I drop it.

Edge cases: the error message still has to reach the else branch. Because the drawing data starts as null, it must only be read in the success branch. A test should check two things. A failed build publishes a warning-level notification whose text contains the reason. A successful build creates the variant with preview data.